The Autoregistro code-behind files pile up using directives for namespaces they no longer use, such as Redeban, Databilling and Yonkis gateways, Models and Services. Trim each file's imports to what it actually uses, so the real dependencies are plain to see and later gateway or namespace cleanups don't break builds for no reason.

This page in the Solnotra.NorriVo.Autoregistro namespace imports namespaces it probably no longer uses. These include Solnotra.NorriVo.AppCode.Models and Model, NorriVo.Core.CoreEntity.Base, NorriVo.Core.Shared, NorriVo.Core.Services, and the Redeban, Databilling and Yonkis gateway namespaces. The other Autoregistro pages have the same buildup, so I'm doing one sweep across all of them instead of fixing only this file. I keep the imports the code still seems to reference: MercadoPago, Openpay, Wompi, Reporting.WebForms, System.Net.Mail, Entidades and WebConfiguration.

The risk is an extension method or a type in one of the dropped namespaces that is still resolved somewhere else in the class. A using directive can also quietly settle a name conflict between two types with the same name. So a full build of the project is the check that matters, and there should be no new errors or ambiguity warnings. No runtime behaviour should change. Any page that gives build errors gets its needed import put back.